On machines whose culture uses a comma as the decimal separator, such as German locales, the Challenge Maker writes level data that does not round-trip. Fractional positions and rotations come out as "1,5" in both the saved CM_ file and the uploaded leveldata. That breaks the JSON, and loading the level puts objects in the wrong place. The level editor's save has the same problem. Saved and uploaded levels should look the same on every machine, with a dot as the decimal separator whatever the user's regional settings. Loading should read them back to the exact positions.

ChallengeMakerLevelGenerator builds its JSON by string concatenation. In the file save, each placed object becomes a line with its name and six floats: position x, y, z and euler angles x, y, z. The upload path builds the same text into levelData, only without line breaks. The floats are appended straight onto strings, so C# formats them with the current culture. The existing comment says so plainly. Under en-US the output looks fine. Under de-DE, 1.5 becomes "1,5". Inside an object like "x":1,5, "y":0, the comma acts as a field separator, so the JSON is corrupt. The loader, which reads values with JSONObject's .f, then gets the wrong number or fails on the stray token. Whole-number coordinates hide the bug, which is probably why it has gone unnoticed.

The fix is to format every float explicitly with CultureInfo.InvariantCulture, in both the file writer and the upload string builder, and to update the comment to match. I could instead set the thread culture to invariant around the save, but that mutates global state and leaks into anything else running at the same time. Calling ToString with the invariant culture at each use keeps the change local and makes the intent visible in the line that writes the value. Invariant ToString on a float keeps the short round-trip form, so values such as 1 and 0 still print as "1" and "0". The expected text "x":1.5, "y":0 stays valid JSON. Object names are still concatenated without escaping. That is a separate concern, and I'm leaving the comment saying so.

LevelEditor has the identical concatenation pattern, and its comment already admits the culture dependence. It gets the same treatment so the two editors agree. Whether the JSON reader parses numbers culture-independently still needs a look. If it uses float.Parse with the current culture, reading "1.5" under de-DE would also be wrong. The tests will show whether the load side round-trips.

While I'm in the load methods, I want the StreamReader closed right after ReadToEnd, not at the end of the method. Today the Close sits after the whole instantiation loop, so an exception while parsing or instantiating leaves the file handle open. On some platforms that then blocks a later save to the same path. Closing right after reading the text is simple and fixes that. Both ChallengeMakerLevelGenerator and LevelEditor get the same change.

The existing Challenge Maker tests use whole numbers, for example the green box at (1, 0, 2), so they cannot catch this. I'll move the box to (1.5, 0, 2) and switch CultureInfo.CurrentCulture to de-DE before saving. Then I'll assert that the file contains "x":1.5 with a dot, and that loading puts the box back at exactly (1.5, 0, 2).

The upload test should also run under de-DE and check that the URL-decoded body contains "x":1.5. For the level editor, I'll switch to de-DE partway through placing objects and then assert that after a reload a Road clone sits at (1.5, 0, 1.5). That pins both the writer and the round trip.